The application assembly wrapping the Mekorma Products Manager dictionary calls every Dexterity procedure with an invoke option that no longer matches the Dexterity Bridge we target. Every generated wrapper call site is affected: the ones with no arguments, those with optional arguments and those with in/out arguments. The wrappers must build cleanly against that Bridge and call procedures with no extra invoke behaviour. This needs fixing across the whole wrapper set, not just one file, so that callers can keep using the existing Invoke methods unchanged. The results they read back from in/out and return arguments must also stay the same.

Right now every wrapper's Invoke method builds an Argument array and hands it to WrappedScript.Invoke with Microsoft.Dexterity.Bridge.InvokeOptions.Default. In this file that array is usually empty. In a couple of places it has four slots, filled with root.PrimitiveToArgument for ordinary, in/out or optional parameters. Where there is an in/out parameter such as inoutParam4, the code copies args[3].Value back into the field after the call, but only when the field is not anchored.

The trouble is the options value. The Bridge version we compile against probably treats None as the plain "no special behaviour" member of InvokeOptions, and Default either does not line up with it or is not the value we want. I still need to confirm which of the two is true in the referenced Bridge assembly. Either way, the intent of these wrappers has always been a plain call with no extra options, so None says that directly.

I could add a shared helper or a single constant that every wrapper passes, so a future change only touches one place. But these classes are laid out as one self-contained wrapper per procedure, and the sibling wrapper files follow the same pattern. Keeping the literal at each call site matches that layout and keeps the edit mechanical. So I will swap Default for None at each Invoke call and change nothing else in the method bodies.

The edge cases are mostly about what must not move. The zero-argument Invoke methods only change their options value. The method that takes inOptionalParam4 still passes all four arguments the same way. The in/out method must keep its IsAnchored check and its copy back from args[3] exactly as it is, because callers depend on seeing the procedure's updated string. The argument order and array sizes stay untouched, and so do the WrappedScript getters in this file.

This is not limited to one file. The other wrapper files use the same call, including ones with out parameters and short or bool return values read back from arguments[0]. They all need the same swap, or the assembly will be half-converted. In one of those files I will also write root.PrimitiveToArgument and the WrappedScript getters without the this qualifier, to match the rest of the set. That probably means root is reachable there without an instance qualifier, and I need to check that it still compiles. After the edits I will search the whole project for any remaining InvokeOptions.Default so that none slips through in the files I have not opened yet.

For testing, the first check is that the assembly builds against the target Bridge with no remaining references to the old member. At runtime, a test should call a zero-argument wrapper and confirm the procedure runs. It should call the four-argument wrapper with an in/out string and assert the updated value comes back when the field is not anchored and is left alone when it is. It should also call a wrapper with an optional argument, and one with a bool or short return value, to pin down that results are still read from the expected argument slot.